The OPC HDA client editor is full of casts that serve no purpose. Code reads a tag's AtomicName through a cast to ITypeString or AbstractTypeString, or passes a tag to IsDummyTag with a cast. Tag enumerators are upcast to TagEnumerator before MoveNext, Current and Dispose are called. Values are boxed to object for string.Format, null checks and assignments. This noise makes the tag-binding and rename code hard to read and review. The task is to strip these redundant casts so the code says what it means, with no change in behaviour for tag lookup, binding or renaming.

Today, when the editor collects HDA items and when it renames tags, it reads the atomic name through a cast: (tag as ITypeString).AtomicName for tags and (vector as AbstractTypeString).AtomicName for vectors. It then feeds that name into OPCHDAItemProperties or TagManager.GetManagerFromTagName. An `as` cast that could never fail only hides intent. If the member were not reachable, it would also hide a null that then dereferences. I'm relying on AtomicName being reachable directly on the variables' declared types, so plain member access reads the same property. The compiler should confirm that. If it doesn't, that is a sign the cast was doing real work and I need to look again.

The same cleanup applies in the related files. GeneralTagEnumerator's MoveNext, Current and Dispose get called directly instead of through a TagEnumerator upcast. The explicit (Dictionary<string,string>)null argument becomes a bare null. IsDummyTag takes the tag without an ITypeString cast. The `(object)` boxing goes away in the null check on the manager, in the getSample() type test, in the empty-string assignment to Comm.Value and in string.Format. evalue.Dispose() is called directly. For each one I have to check three things. Overload resolution must still pick the same method, which matters most for the null argument to the enumerator constructor and for IsDummyTag. The null comparison must not pick up a user-defined operator. Calling Dispose directly must hit the same implementation, not a different public method. I keep the Vector1Dim indexing casts, because those select an indexer rather than being pure noise.

There is nothing new to test functionally, but regression coverage should pin several paths. Loading a document with OpcHDA tags and vectors in its group must yield items carrying the expected names. Renaming a tag referenced as the initial, start-date or end-date tag must register the right TagManager. Binding a dynamic vector under a dummy name must still reset each element's address to the empty URI, so only the vector as a whole carries the HDA address.